The data-access layer compares return codes through a mix of aliases for the same values. Here, "no server reachable" is written as CantConnect and "session expired" as NotLoggedIn. Other files spell the same conditions InvalidSession, WebLoggedOut, LoginSuccessful or DataSucessfullyLoaded. Each pair shares a value, but reading the code you cannot tell that the re-login checks all test one condition, and grep misses them. The goal is for every caller to use the canonical ReturnCodes names, NetworkProblems and InvalidSessionID, so that the redundant alias names can be dropped from the enum.

In this class every public wrapper works the same way. It calls a private P method, or the service directly. If the result is NotLoggedIn, it calls LoginUser and, on Success, retries once. The service getters and the P methods start their local code as CantConnect, so a caller gets that value back when GetQuoteService or GetSecureServices finds no server. InitializeVersioning sets the same code when no secure server is reachable. The comments describe this contract with the alias names too, including the one explaining that an empty SOAP header lets the server answer with the re-login code.

The root of the problem is in the ReturnCodes enum. Its alias block says outright that these are "other names the data access uses for the codes above (same values)". CantConnect equals NetworkProblems and NotLoggedIn equals InvalidSessionID. Behaviour is therefore correct today, but the code says something different from what it does. A reader sees NotLoggedIn in one file, InvalidSession and WebLoggedOut in others, and reasonably wonders whether these are distinct server answers. Searching for InvalidSessionID finds only part of the retry paths. Since the values are shared, the name .NET picks when formatting such a value is probably not one a reader can rely on either. That makes logs ambiguous.

I could leave the aliases in place and only fix this file, or mark them obsolete and migrate gradually. I'd rather remove them from the enum and rewrite every use to the canonical member. Once an alias is gone the compiler reports each remaining reference, so nothing is missed, and the enum stops growing new spellings. Because each alias had the same value as its target, swapping names here changes no numeric comparison. The wrappers still retry on exactly the values they retried on before, and unreachable-server paths return the same number.

Removing aliases from the enum has one hazard, and the enum's own comment warns about it: a member without an explicit value takes the number after the one before it. The members I can see next to the removed aliases keep explicit numbers, such as prc_NOCONTENT = 41 and eProcessingFailure = 46. Still, I need to read through the rest of the enum to confirm that no implicitly numbered member now sits after a different predecessor. I also want to check whether return codes travel over SOAP by name rather than by number. If they do, the proxy-generated enums and the server side need to agree on the surviving names.

This file is only part of the work. The same rename runs through the other data-access files. There, InvalidSession and WebLoggedOut become InvalidSessionID, and LoginSuccessful and DataSucessfullyLoaded become Success. Their comments need updating as well. Any other project referencing the dropped names will stop compiling, so the whole solution has to build cleanly before this is done. I'll fix comments in this file alongside the code, so that the summaries for the autoloader getter and SumOfLineItems name NetworkProblems and InvalidSessionID.

For tests, I want to pin down that a wrapper like GetNextQuoteNumber, given a first response of InvalidSessionID, calls LoginUser once and retries exactly once. If the login fails, the wrapper should return the login's code. When no server is reachable, GetMachineName and the quote-history loaders should return NetworkProblems and leave their out strings empty rather than null. A small check that the remaining enum members keep their numeric values, at least the explicitly numbered ones near the old alias block, would guard against the renumbering risk.